The session screen tests check too little. The kill-message test takes the first published message, so it would still pass if extra messages were sent. The email test checks the recipients but never checks that the generated invoice PDF is attached. Both tests should pin down the exact behaviour.

In the kill test, after `vm.Send()` the check reads `recorder.Published.First()` and then asserts Action, Message and Locations. A regression that publishes a duplicate or a stray message would go unnoticed. Switching to `Assert.Single` keeps the same field checks and also requires exactly one publish. I'm keeping `recorder` as is and only tightening the assertion.

In the email test, the `AppEvent` for `SendEmail` is checked for entity, action, item and `ToAddresses`, but nothing is said about `Attachments`. The flow probably writes an invoice PDF to the temp folder. I'll assert that the single attachment equals `Path.Combine(Path.GetTempPath(), "Invoice.pdf")`, with `Path.Combine` so it builds the right path on any OS. Using `Assert.Single` here also guards against duplicate attachments. If the code names the file differently, the test will expose that, and the attachment-building code will need a look.